The admin page that edits the site's search words writes the title, keywords, description and hidden words straight into the generated search_word.htm. If an editor types a double quote, an angle bracket, an ampersand, or a comment terminator into any of those boxes, the generated page's markup breaks: a meta attribute closes early, tags appear in the head, or the hidden-words comment ends early and its text shows on the page. Whatever an editor types should come out as literal text, and the page structure should stay intact.

After reading the data set, the button handler opens a StreamWriter on search_word.htm and concatenates the trimmed text of title_words, keywords, description and hidewords into fixed HTML fragments. The title goes between title tags. Keywords and description go inside double-quoted content attributes, each with a trailing semicolon. Hidden words go between comment delimiters. Nothing escapes the text, so the markup only holds if editors avoid HTML-significant characters. A quote in the description ends the attribute. A "<" opens a tag. "-->" in the hidden words closes the comment and exposes the rest.

I'll pass each value through Server.HtmlEncode before concatenating it. The alternatives are stripping the offending characters or escaping only the double quote for the attribute cases. Stripping silently changes what the editor meant. Escaping only quotes leaves the title and comment cases open. HtmlEncode handles &, <, > and " in one consistent call, and browsers decode those entities in the title and in attribute values, so the displayed text matches what was typed. The semicolon is still appended outside the encoded value. The hidden words are a compromise, because entities inside a comment are not decoded and will appear encoded in the source. They can no longer end the comment early through "-->", though a bare "--" is not touched by encoding. The file is still written with Encoding.Default.

Alongside this, the keyword validators on other admin pages currently reject any keyword containing "and" or "or" as a substring, which wrongly catches words like "keyword". Those checks should match only whole words. A test should submit values containing quotes, "<", "&" and "-->" and confirm that the generated file parses with its head intact and the hidden-words comment closed where intended.